Reading a home template file only returns part of what it holds. The reader stops after the first gateway block, so homes with several gateways lose all but one. Device blocks whose type is stored as a number are skipped, so those OTA devices never load. Also, the check for whether rooms already exist wrongly depends on the floor list being empty. Please read all gateways and numeric-typed OTA devices, and base the room check on rooms alone.

When the reader reaches "#DeviceInfo END#", it collects a block only if deviceType equals "OtaDevice" or "OtaPanelDevice". Blocks written with a numeric type never match. I plan to normalise the value first. If RenvetoCheckLogic.Current.CheckIsNumber says deviceType is numeric, I cast it through Convert.ToInt32 to DeviceType and take ToString. Otherwise I keep the string as it is. Then the same two-name comparison works for both forms, and the "OtaDevice"/"OtaPanelDevice" check stays in one place. A number that isn't a defined DeviceType value just turns into digits, fails the match and is skipped as before. The gateway branch ends with break, so only the first gateway comes back. Changing that to continue keeps reading after strData is cleared, so every gateway reaches listGateway. I should check that nothing after that point in the loop assumes gateways are last or that there is only one.

Separately, hadRoom is true only when GetAllListRooms().Count > 1 and Config.Instance.Home.FloorDics.Count == 0. So a home that has floors counts as having no room layout. I'll drop the floor condition and keep the room-count check. Whatever the ReadTemplateFileMethord callback does with hadRoom should probably be looked at for homes that have floors. Tests should cover a file with two or more gateway blocks, a device block with a numeric OTA type, and a home with floors plus more than one room.